The `updateFlags` field in this message is described to the message layer with a 64-bit primitive type name, `PrimitiveType.Integer64`, that does not fit the type names the other message classes are being moved onto. It should be reported as `Long`, the same way in both the by-id lookup and the full field list, so that serialization and field lookups treat it the same as other 64-bit fields.

Right now `updateFlags` (id 7199550) is built as an `Fdef` with `PrimitiveType.Integer64` in two places. One is the by-id lookup, in `case 0` of the switch. The other is the method that builds the list of all field definitions. Two sibling message classes are moving their 64-bit fields to `ULong`, and their lookup and list methods are changing together. So the cause here is probably just a type name left out of step with the rest, not a wrong id or name.

I could keep `Integer64` working by adding an alias in the enum. That would leave two names for one type, and this mix of names is what the other classes are moving away from. So I change the type in both places and leave the name, the id and the two false flags as they are. Lookup by id and the full list must not disagree. I still need to check that the property behind `updateFlags` is a signed 64-bit value, so that `Long` fits it. The `Integer32` type on `opType` may also need a separate look. A test should get field 7199550 through the lookup and through the full list. It should check that both report `Long` with the same name, id and flags.